The two list controls, UIListLayout and UIListContent, each carry their own copy of the same row handling. Both make a row from the item renderer, name it, place it and give it the handler. Both tear rows down, fade rows in, and hook or unhook the four collection events. The copies already have to be kept in step by hand, and a guide looks rows up by name (for example TabItemRender0). I want one place that defines how a row is made, dropped, faded and wired, so both controls behave the same and a later fix lands in both. What either control does must not change.

In this class, Rebuild's growth loop instantiates mItemRenderer under this transform. It resets local position, rotation and scale, names the row mItemRenderer.name plus its index, activates it, and sets eventHandler on any UIItemRenderer. When rows are thrown away, it deactivates each one, unparents it and calls Destroy. PlayShow fades a row with TweenAlpha over 0.25 seconds from 0 to 1, but only if the row's root has a UIWidget. Listen adds or removes OnAddItem, OnRemoveItem, OnUpdateItem and OnClearItem on mDataProvider, and does nothing when the provider is null. UIListContent holds line-for-line the same code in CreateChild, in its trim loop, in its clear routine, in PlayShow and in Listen.

I'm moving these four pieces into one static helper that both controls call. The helper gets Create, which returns the row's Transform. It also gets Drop, PlayShow, and Follow, which takes the collection, the on/off flag and the four handlers. Making a base class would also share the code, but the two controls keep their rows differently: one uses mChildren with size, the other a List with Count, and mBound is also handled differently. Plain static functions that take the prefab, parent, index and handler fit both without forcing them into one shape. Because the helper is not a MonoBehaviour, the destroy call has to go through Object.Destroy. The parameter types also have to match what the controls pass: the handler is a TypeEventHandler, the collection a ListCollection, and the callbacks EventHandler. I'll check those types against the declarations.

Order matters in a few places. In this class's rebuild, the row must come out of mBound before it is dropped, since the key is the Transform. UIListContent should grab the row before RemoveAt. Drop must still deactivate and unparent at once, so that a UIGrid or UITable repositioning in the same frame does not count the dying row. The naming has to stay exactly prefab name plus index, because the guide depends on it. I'll also correct UIListContent's summary, which wrongly says rows are named by index alone.

Tests should pin down the following. A created row sits under the parent at zero position with identity rotation and unit scale. It is active, named prefab name plus index, and carries the handler when it has a UIItemRenderer. A dropped row is inactive and parentless right away. PlayShow leaves rows without a UIWidget untouched and sets from and delay otherwise. Follow does nothing for a null collection, and after subscribing then unsubscribing, no handlers remain.